The name fields in the channel browser's popups have no test coverage. Nothing checks that Capture Advanced refuses a preset name starting with an underscore, that Rename takes the typed name when Enter is pressed, or that Save View As ignores Enter while its name is still empty. These are easy to break without anyone noticing: a stray "__" preset file, a rename that only works through the OK button, or a view saved with a blank name. I want UI tests that drive the real window with typing and keys and check the files left on disk.

The preset-column tests share one helper, WithPresetColumn. It opens a BrowserWindow with three channels, adds a column whose preset holds Enabled, and widens that column by dragging so its "..." shows. It then runs the test's clicks through a callback that only receives a click function taking x and y. After five frames it hands the app's folder to a check. That is enough for menus and buttons. It is not enough for name fields, because a test there has to type, select all and send keys, and the callback never gets the browser.

I'll give the helper an overload whose steps receive both the BrowserWindow and the click function. The existing click-only signature will forward to it with a lambda that ignores the browser, so current callers stay as they are. I prefer this to handing the browser out some other way or copying the setup into each new test: the drag sequence and the channel list stay in one place, and only the tests that need the browser ask for it.

For Capture Advanced, I'll extend the existing All Visible test rather than write a second one, since the popup is already open there. Typing "__a" and pressing OK should store nothing. I'll wait a few frames and assert that no Presets/__a.json exists. Then I click back into the name field, select all, type Untitled2 again, and carry on with All Visible and OK. The existing check can then confirm the stored preset holds Enabled, Scene.Light.Intensity and Scene.Title. The edge case matters here: a rejected OK must not close the popup in a way that loses the rest of the flow. So the test keeps going in the same popup, at the same coordinates, after the refusal. If the popup closed instead, the later clicks would miss and the check would fail.

For Rename, the popup opens with Untitled1 selected, so typing "Intro" should replace it. I'll send Enter as a KeyDownNotification and then a KeyUpNotification through browser.Window.Notify, with a couple of frames after each. ImGui probably needs the key down held across a frame to register it. The check asserts that Presets/Intro.json exists and Presets/Untitled1.json is gone, which pins both halves of a rename, not just the new file.

Save View As lives in the views panel, not the preset column, so it gets its own ViewsPanelTests class. It builds its own BrowserWindow with two channels. The test opens the panel, its "...", and Save View As, whose name starts empty with OK disabled. It then presses Enter the same way, waits five frames, and reads MyApp.pcb from the folder. The layout should still have Current_View set to Default and contain no entry with an empty Name. This covers the case where Enter bypasses a disabled OK button.

All coordinates come from the current layout, so they will need updating if the panels move. I'm asserting on files rather than on UI state, because the files are what users lose or gain. Whether the app actually behaves this way today still needs checking by running these tests. If one fails, the fix belongs in the popup code, not in the test.